The exported btp_IsAssignable checks for GraphicsPath and many other wrapped types run unguarded. If ToNotNullInstance throws, the exception escapes the native entry point and nothing reports it. Failures should be reported and signalled with an error code, as the other exports already do.

Right now btp_IsAssignable for GraphicsPath is an expression body. It resolves the handle through ToNotNullInstance, tests it against GraphicsPath, and returns 1 or 0. There is no try/catch, and the doc comment admits that an exception propagates out of the DllExport entry point. Throwing across the native boundary is the real problem. At best the error is lost, and at worst the host process goes down. Other exports nearby are already guarded, but the same check in the sibling wrappers has the same gap.

The fix is to use the same pattern the neighbouring exports use. A PyInterruptContextException returns -1 without a report. Any other exception goes to ReportException and then returns -1. I am not adding a third boolean-style value or swallowing errors as 0, because callers need to tell "not assignable" apart from "failed". The stale comment has to go, and every generated IsAssignable variant needs the same change.

Tests should cover four cases. A bad or freed handle gives -1 and produces a report. An interrupt gives -1 with no report. A GraphicsPath gives 1. Any other object gives 0.